In the host's InGame setup, nothing the engine checks actually touches the player or the racers. The player gets a bare MeshCollider with no body, and the Eskimo racer's trigger is a plain Collider. Tests therefore have to fake contacts by sending OnCollisionEnter or OnTriggerEnter themselves. The player and racers should have real volumes, so rocks, power-ups and racers report contacts when ridden into. The racer should also ride slower than the player.

Right now the player object gets only a MeshCollider. It has no mesh and no Rigidbody. The Eskimo prefab's trigger child gets a generic Collider marked as a trigger. With no body, the engine does not report contacts between the player and static things. That is why the tests hand-craft a Collision and push it with PlayerLoop.Send. I want the tests to place a rock or power-up a few metres ahead and just let the player ride into it. So the player gets a BoxCollider about 1 m wide and 2 m tall, centred at (0, 1, 0) so it stands on the origin. It also gets a Rigidbody marked isKinematic, so the game's own movement still drives it while the engine reports contacts. The racer's trigger gets the same box shape.

A MeshCollider with a real mesh would also work, but a box is simpler and matches a rider. The racer's AvatarAttributes gets MaxSpeed 15 so that the player catches up with it. I still need to check that 15 is below the player's default speed. The item prefabs in the track setup also need sized trigger volumes. The tests should steer the player off the track's middle so that stray items don't interfere. A contact test should pin down the engine's rules: one enter and one exit per pass, both sides notified, disabled or inactive colliders ignored, and no reports between two bodiless overlapping things.